The pattern editor control code is hard to read. It has throwaway temporaries in several sort comparers, an `if` branch that is empty and only does its work in the `else`, a parameter that is copied straight into another local, and a misspelled, misleading name `paddng` for what is really a platform's mesh width. The goal is a readability cleanup of this editor script, in line with similar tidying elsewhere in the project. Editor behaviour must not change: save/save-as ordering, file numbering, element re-attachment, platform placement and cursor advance should all work exactly as now.

The editor script has several small spots where the code says less than it could. The two save paths each sort `mCurrentPattern.PatternElements` with a delegate that first copies `x.LocalPosition` into a `Vector2 tv2` and then compares `tv2.x` against `y.LocalPosition.x`. The `FloorPlatformsList` sort does the same through a `Vector3 tv2` taken from the transform position. In each case the temporary only hides that both sides of the comparison use the same property. I'll compare `x.LocalPosition.x` with `y.LocalPosition.x` directly, and do the same with the transform positions. The ordering is the same because reading an `x` from a copied struct gives the same value as reading it from the property.

The file-numbering routine checks `filesInDir.Length - 1 < 0`, leaves that branch empty, and puts all the real work under `else`. The condition is true exactly when the length is 0. I'll flip it to a single positive guard, `filesInDir.Length > 0`, so the loop that finds the highest number sits directly under that guard. When the directory is empty, `lastFilename` still keeps its initial "-1", as it does now, so that edge case behaves the same.

`ReAttachElement(GameObject tgo)` immediately assigns `tgo` to a local `goHitted` and never uses `tgo` again. I'll rename the parameter to `goHitted` and drop the copy. The method body already refers to `goHitted` everywhere, so nothing else in it needs to change. Callers pass the argument by position, so renaming the parameter shouldn't affect them, though I'll search for any named-argument call to be sure.

In the platform-placement method and in the routine that resets `CursorX` from the last platform, `paddng` holds `mf.mesh.bounds.size.x`. That value is the platform's width, not any kind of padding. The code uses half of it to centre the tile and half again to move the cursor to the platform's right edge. Calling it `platformWidth` makes the `* 0.5f` terms read as half-widths, which is what they are. I'm not changing the arithmetic, only the name. In the element-loading loop, `strType` is only a copy of `cPE.Type`, and the very next `if` already uses `cPE.Type`. Passing `cPE.Type` straight to `Resources.Load` makes that loop consistent.

I'm rejecting anything bigger, such as pulling the two identical save-sort delegates into a shared comparer or putting the long platform-type checks into a helper. Those may be worth doing, but they change structure, and this pass is about names and dead scaffolding. The same kind of cleanup is happening in sibling scripts in the project: a misleading method name in the level patterns manager, meaningless locals there, a half-width variable named `H`, and magic bonus numbers. That fits with keeping this file's edits purely local.

Since behaviour must stay identical, verification is about checking that the same results come out. After saving a pattern with elements placed out of order, the XML should list them in ascending local x. Save As should do the same under the new name. With an empty patterns directory, the fallback filename should still be used, and with files present the next number should be picked. Adding a platform should still place it centred half a width past the cursor, and the cursor should end exactly one width further along. Loading a pattern should instantiate the same prefabs and rebuild `CursorX` from the last floor platform as before.